The game has no single way to switch into or out of bonus mode. Today each reel, the logo and the on-screen symbol transition must be driven separately. We need one call that switches everything to the bonus look, or back, and reports when the visible transition has finished.

This class already has a m_bBonus field and a runTransitionLogic coroutine. Per its summary, that coroutine animates only the mirror symbols, using the symbol name plus "Trans" on entering bonus or "Bonus" on leaving it. Nothing public ties these pieces together. So I am adding one entry point, ToggleBonus(bool). It stores the flag, then hands the state to each reel by casting it to MMScrollingReel, so symbols spawned later take the new look. It passes the state to the logo, and last it starts the transition coroutine for the symbols already on view.

I cast the logo with "as" and check for null, because Logo may not be an MMLogoController. The reel cast is a hard cast, since every reel here should be an MMScrollingReel. I still need to confirm that runTransitionLogic raises TransitionComplete on every path, including when no mirror symbol is visible.

A test should check that toggling updates reels and logo, and that TransitionComplete fires once per call.